In the skin-adding routine, the looked-up body prefab sits in a local named `gameObject`. That name is the same as Unity's member name and says nothing about what the object is. Later reads, such as the body-index lookup that re-points the catalog's skins array, are hard to follow. It should be renamed for clarity with no change in behaviour.

The method finds the body with `BodyCatalog.FindBodyPrefab(characterName)` and stores it in a local called `gameObject`. It warns and returns if the lookup fails. Otherwise it reads the `ModelLocator` from it. Much further down, it uses the same local again in `BodyCatalog.FindBodyIndex(gameObject)` to write the resized skins array back into `BodyCatalog.skins`. Across that distance, `gameObject` reads like a generic Unity object, or like the inherited `gameObject` member, rather than a catalog body prefab. That makes the write-back step easy to misread.

I'm renaming the local to `bodyPrefab` everywhere it is used: the declaration, the null check, the `GetComponent<ModelLocator>()` call and the `FindBodyIndex` argument. Any use I miss fails to compile or, in a component class, silently resolves to the inherited member. So I need to check that no other reference in the method still says `gameObject`. Behaviour stays identical, so no new test is needed. An existing skin-registration check should keep passing.